The test level's alien lifeform needs a Mutate ability on its bar. Mutate turns it into a sturdier Brute through the game's transform effect, so that transforming can be exercised in the example. No unit can be built as a standalone target for that transform today. The unit builder only places units into the scene.

Today Lifeform is private to the test level scene. It always creates its GameObject with Scenes.Make under the given parent, then sets position and rotation and adds GridObject and the other components the game reads on every entity. The transform effect's toEntity needs an Entity that lives outside the scene as a prefab, not a live unit sitting in the level. Writing a second builder that copies every component would drift out of sync with this one. So I'd rather let Lifeform make the target itself. When _parent is null it creates the object through EngineLoop.NewPrefab, and otherwise it keeps Scenes.Make exactly as now. I also make it internal so the abilities file can call it.

A null parent is the only signal, so existing callers that pass a transform are unaffected. I should still check that none of them passes null by accident. The Brute built this way still gets GridObject and the other components. Position and facing are probably irrelevant for a prefab, and Vector3.zero with 0 is fine. On the ability side, the Brute's startingAbilities and disabledAbilityPrefabs get cleared, and I need to reach TransformEffect's non-public setHealth through reflection. A test should check that the Brute is a prefab and not an object in the level. It should also check that after Mutate the unit has 5 max health, keeps its wounds, AP and abilities, and hits for 4.